In the application info object code, GetVersion and GetDescription each build their result in a local simply named "str". Because both methods share the same lookup shape, a reader has to check which key the method reads to know what the local holds. I want each local named for the value it carries, so the two helpers read on their own and are easier to keep apart. This is a readability change only; both methods must behave exactly as they do now.

Both helpers follow the same lookup path. They first read a key from the IApplicationInfoObjectProperty when it is non-null and ContainsValue reports the key. If that yields nothing, they fall back to the project info object from GetProjectInfoObject. Finally, a null result becomes String.Empty. The only real difference is the fallback. GetVersion casts the project value to IVersion and calls ToString, while GetDescription casts it straight to string. In both, the accumulator is a generic "str", so nothing in the name says whether it holds a version or a description. That matters because the two bodies are nearly identical.

I will rename the local to strVersion in GetVersion and strDescription in GetDescription. I will touch every declaration, assignment, null check and return, and change nothing else. The keys "Version" and "Description", the as-casts, the null checks and the empty-string default stay exactly as they are. I could merge the two bodies into one shared lookup helper, since the shape repeats. I am not doing that because the version fallback goes through IVersion and ToString while the description does not. That would mean a delegate or a type parameter, which adds risk for a naming cleanup. These are private locals, so no other code needs to change. Existing tests around these values should pass without edits: a null property falls back to the project, a missing project gives the empty string, and a property value takes precedence.